Parts of a commit dialog page that derive from ControlWithUpdateSupport can show parameters and save the user's choices, but they cannot ask the dialog to refresh the page when that choice changes. A part should be able to request that update itself, so the page stays consistent with what the user picked.

Today ControlWithUpdateSupport offers UpdateUI, SaveParameters and ForceUpdate, so information only flows inward: the page drives the part. The ability to ask the dialog for an update lives on CommitCustomControlBase as a protected FireWantUpdate that raises WantUpdate, and a part nested inside the page has no route to it. I'll give the base class its own protected FireWantUpdate that walks up the Parent chain to the nearest CommitCustomControlBase and calls its FireWantUpdate. For that call to compile from another class, the page's method must become protected internal.

Walking Parent rather than storing a page reference avoids touching every constructor, and it copes with parts nested in panels. The edge case is a part with no such ancestor, for example one not yet added to a page or hosted elsewhere. Then the request is quietly dropped rather than throwing. A test should put a part inside an intermediate container on a page and check that WantUpdate is raised. It should also check that a detached part does nothing.